Three problems in the text compare tool. First, if it is launched with two or three command-line arguments but the files don't exist or the mode is invalid, it still behaves as if it had been started from the command line, even though no comparison runs. Second, the working-set trim call is declared with 32-bit integer sizes, which is wrong for a 64-bit process. Third, continuing a search with Find Next calls Undo on the text box, which can revert display content instead of just clearing the previous match. Each should behave correctly.

In the startup argument handling, both the three-argument and four-argument branches set _fromCommandLine to true as soon as the argument count matches. That happens before the code checks that both paths exist and, in the four-argument case, that the mode is one of the accepted values. When those checks fail, no paths are filled in and no compare button is clicked, yet the flag still says the session came from the command line. Whatever later reads _fromCommandLine probably then behaves wrongly for a session the user is driving by hand. I still need to look at what reads it.

The fix is to set the flag inside each validated block, right before LeftPathBox and RightPathBox are filled in. I don't want to reset it in an else branch instead. Setting it only where the launch actually succeeds keeps the meaning of the flag exact. It also leaves the existing catch path alone: a non-numeric mode still makes Convert.ToInt32 throw before the flag is set.

The SetProcessWorkingSetSize P/Invoke declares min and max as int. The Win32 parameters are SIZE_T, so they are pointer-sized. On x64 the marshalled width doesn't match. The -1 that is meant as "trim the working set" would not be passed as a full-width all-ones value and could be read as a huge or undefined size. Declaring both parameters as IntPtr is the usual pointer-sized mapping, and I prefer it over UIntPtr because (IntPtr)(-1) gives the all-ones value directly. All three call sites must change to pass (IntPtr)(-1): the left search reset, the right search reset, and the call after GC.Collect.

In FindMyText, a continued search (searchStart > 0, searchEnd > 0, retVal >= 0) calls rTxt.Undo() before the next Find. The intent, going by the comment, is only to clear the previous match highlight. Undo does something else entirely. If the box's last undoable action was formatting or text, it reverts it, which can damage the compare colouring. DeselectAll drops only the selection. Find's own start and end arguments set where the next match is searched, so deselecting doesn't change the search position. I'll update the comment to match.

For tests: launching with two missing files, or with a valid pair and mode 5, should leave _fromCommandLine false, while a valid pair with mode 1–4 should set it. Repeated Find Next on a coloured compare result should leave the box's text and formatting unchanged. Search should still move forward to each later match. The working-set calls should run without marshalling errors in a 64-bit process.